The grid filter throws an unhandled exception whenever a row has an empty cell in the product, depo, serial or unit column. The user's search fails outright instead of filtering. An empty cell should count as blank text and simply not match, so the filter keeps working.

The filter loop runs over every grid row except the last. For each row it calls Value.ToString() on the product, depo and serial cells in turn until one matches, and then on the unit cell if none did, and checks whether the trimmed text of toolStripButton10 is contained. When a cell's Value is null, ToString() throws a NullReferenceException. The comment says the handler has no catch, so one blank cell brings the whole search down. Convert.ToString returns an empty string for null and otherwise behaves like ToString, so I'll switch to it for all four reads.

Adding a try/catch around the loop would just hide the failure and leave rows half-filtered. Null checks inside each condition would be more verbose for the same result. With an empty string, a non-empty search term won't match, and an empty term matches every row, which is the same as any other cell. A test should fill a grid that has null cells in each of the four columns and confirm that the filter runs and hides or shows the expected rows.